In the map fragment, the loops that sync place markers and look up the place behind a tapped marker use a single-letter loop variable, `i`, for both places and markers. That is hard to read and easy to confuse with an index. Give these loop variables descriptive names so the marker code is easier to follow, without changing any behaviour.

Right now the marker refresh walks `ViewModel.Places` with a variable named `i`. It computes `GetPlaceID(i)` and either reuses an entry from `oldMarkers` or sets position, title and snippet on `options` from `i` before adding a marker. It then walks `oldMarkers.Values` with another `i` and calls `Remove()` on each leftover. `GetPlaceForMarker` loops the same way and returns `i` when `_markers` holds an equal marker for that place's ID. The same name stands for a `WebNormalPlace` in one loop and a `Marker` in the next, a few lines apart. Since `i` usually means an integer index, a reader has to stop and check the type every time.

I'll rename the place loop variables to `place` and the leftover-marker variable to `oldMarker`. `oldMarker` echoes the `oldMarkers` dictionary it comes from and doesn't clash with `marker`, which is already the parameter in `GetPlaceForMarker` and the local in the add branch. I'm not changing anything else, such as moving to `var` or pulling out a shared helper for the two loops, so the edit stays a pure rename. The scopes are local to each loop, so nothing outside these methods is affected. There is no new behaviour to test. Existing behaviour should hold: reused markers stay put, stale ones are removed, and marker lookups return the right place.